Skill checks on characters never pass today. An AI unit never decides to use a skill. A manual or instant cast that asks permission first is always refused. A cast on a chosen target is always refused. A cast that skips the condition checker is refused even against a valid living target in range. Skills need to pass these checks when their conditions hold, so that AI, manual casts and scripted casts actually fire.

At the moment check_skill, check_skill_pre, check_skill_pre_mt and check_skill_no_checker all return false, so every path that asks whether a skill may be used is blocked. The skill already holds a _checker that decides targets through _select and _lst_select. Rather than duplicate its logic, I route check_skill to _checker.check_skill(), guarding against a null checker. check_skill_pre then simply delegates to check_skill. check_skill_pre_mt requires the pre check to pass and requires the requested target to be in _checker._lst_select, and only then sets _checker._select to that target. That keeps a chosen target from being accepted when the checker wouldn't consider it.

The checker-free path rejects a null or dead target, or a missing _info or _info._owner. Otherwise it defers to the owner's check_dist_selected_skill, which probably performs the range/area test.

Tests should pin down several cases. A null checker yields false. A target outside _lst_select is refused and _select is left untouched. A dead target fails the no-checker path.